The transporter report looks up the carrier name by a vendor-code property that no longer matches the transporter/vendor model, which now exposes the code as VEN_CODE. The report has to resolve carrier names against the current model again so each row shows the right vendor.

The report builds one TRANSREP per group. It takes VENDOR_ID from g.Vendor and looks up the display name in vn by comparing each row's VEN_CD to that code. It then rounds the billing amount to whole units. The vendor entity's code property is now VEN_CODE, and the diesel cost report is being moved to VEN_CODE in the same way. So VEN_CD is stale here, and probably no longer compiles against the model. The fix is to compare on VEN_CODE. The rest of the expression stays as it is: the Where, the projection to VEN_NAME, and FirstOrDefault.

When no transporter row has a matching code, VENDOR stays null, as the existing comment says. I keep that behaviour. Rounding and share computation are untouched. A test should check that a vendor whose VEN_CODE equals the group's Vendor value gets its VEN_NAME. It should also check that an unmatched code yields a null VENDOR. I still need to look for any other references to VEN_CD elsewhere in the project.